The resource-file consistency test breaks because it still looks for the app project under a folder named "009_IPCasAPP". That folder is being renamed to "IPCasAPP". The test should find App.config and the app's other resources at the new location, so it keeps checking that settings and language keys match what the code uses.

Right now the test gathers the .cs and .xaml sources and pulls out the keys that ConfigHelper reads or sets, plus the language key passed to XamlLanguageConfigHelper. Before matching those keys, it loads App.config from Path.Combine(root.FullName, "009_IPCasAPP") and then compares the "add" keys there against those matches. Since the app project folder is being renamed to "IPCasAPP", that hardcoded path no longer resolves, so XDocument.Load fails before anything is compared.

The smallest fix is to point the path segment at "IPCasAPP". I could find the project directory by searching for a .csproj instead, but one literal is clearer, and a rename like this should break the test loudly anyway. Other references to the old folder name probably need a look too: the solution file, project references, build scripts, and maybe how `sources` gets enumerated. After the change, the test should still fail on a real config-key or language-key mismatch, not just pass because it found the file.